The using directives at the top of this module, and in a couple of related view-model files, are out of date. Several namespaces are imported that the code no longer uses, while System.IO is used but not imported explicitly. The imports should match what each file actually uses, so the code reads clearly, builds without unused-using noise, and makes real dependencies easy to see.

This file imports CogDocumentManager.Configurations, a set of Galteza.Data.Profile namespaces (Calls, Interfaces, Models), Galteza.Data.Viewer, Galteza.Data.Woc.Calls, Wahoo, and the Galteza.Data.Dts Tables and Calls namespaces. As far as I can tell, none of their types are referenced in this module anymore. The file does use System.IO types, which probably resolve today through implicit global usings or by luck, so I'll add System.IO explicitly next to System.IO.Hashing. WahooORM stays, and so do the other Galteza.Data imports. I still need to confirm that nothing in the file depends on an extension method from a namespace I'm dropping, because removing that namespace would make the call fail to resolve with no obvious pointer to the cause.

The same cleanup applies to two sibling files. One no longer needs Galteza.Data.SqlHelpers.Extensions and the other no longer needs CogDocumentManager.EnumHelpers, assuming no extension calls come from them. This change has no runtime behavior to test. The check is that the solution compiles cleanly, with no new errors or ambiguous-reference warnings.